Some enum member names in the shared game data are unclear or misspelled: one camera control mode is called "TouchMove" and the default game-over type is "Defult". Give them clear, correct names so code reads properly, with no change in behaviour.

The camera controller branches on MainData.controlType in two places. One builds a touch rotation from a raycast against the "Touch" layer at the press position. The other handles the single-touch case from touchList. Both check for ControlType.TouchMove. The name does not say what the mode is. Elsewhere, the comic menu compares against GameOverType.Defult, which is misspelled. I am renaming the members in MainData, to AxisBased and Unknown, rather than adding aliases, so only one name remains for each. Every call site then has to change to match, including these two camera checks and the two menu checks.

The risk is stored data. If controlType or gameover values are saved or compared by name somewhere, such as in prefs or in scene data, the rename would break them. So I still need to check how they are persisted. Keeping the member order keeps any integer values stable. A test should confirm that selecting this control mode still drives the camera's touch rotation. It should also confirm that the default comic entry still unlocks under "opening".